The team and group message handlers in this class do not compile. Each incoming-reply handler (request-join, confirm-join, leave-group sync, captain change, group users sync, invite-team sync, MPVE general result) tries to take its header value straight from the message's JSON object as if it were a number. The header should instead be the same guid value that our outgoing requests store in the JSON, so both directions agree. The comment describing how requests fill the header also mentions a source the code does not use and should be corrected. This is part of getting the logic layer building again.

Right now every inbound handler in this class contains `ulong header = msg.Json;`. `msg.Json` is the JSON data object on `LobbyMessaging.LobbyJsonMessage`. That is clear from the request side, where `JsonDataExtensions.JsonDataExtensions2.SetULong(msg.Json, ..., m_Guid)` treats it as a container and writes into it. A JSON container is not a `ulong`, so the assignment is a type error. This is one of a group of build fixes in the same area. Elsewhere, method references are being renamed to their readable names and `ResultCode` values get an explicit `(ushort)` cast, so the aim is the same everywhere: make the code compile and mean what it plainly intends.

The intent is easy to see. Requests write `m_Guid` into the JSON under the key `vTa6KjtcVqQpg83Cmor.COgVDEt3nRuXAWltj3I.BycMlY98Yu3(3776)`. Replies should read the header back with the matching getter and that same key. So in each handler I replace the assignment with `JsonDataExtensions.JsonDataExtensions2.GetULong(msg.Json, vTa6KjtcVqQpg83Cmor.COgVDEt3nRuXAWltj3I.BycMlY98Yu3(3776))`. Using the exact key expression the setter uses keeps reads and writes symmetric. I don't interpret the string that lookup returns. Reusing the same call is enough to make them line up.

I considered two other routes. One is casting `msg.Json` to `ulong`. That would either fail to compile or depend on some conversion that has nothing to do with the guid field, so I reject it. The other is a small private helper to pull the header, since the same expression now appears seven times. That would be tidier, but the rest of the class already calls `JsonDataExtensions2` inline, and I'd rather keep this a mechanical fix than add a new member during a build repair. A helper can come later.

The comment on the invite-team request says the header is filled from `m_Guid` and `gc_GlobalMethod`. The code only writes `m_Guid`. I'll reword it to say the header comes from `m_Guid` under the guid key, and keep the note that this order is repeated in every request method.

Two edge cases need care. First, I still need to check what `GetULong` returns when the key is absent, whether that is zero or an exception. A reply without the header would then either yield a default or throw before the `as`-cast and null check run. Today that null check returns quietly without publishing a UI event, and I want to keep that behaviour. I'll look at the extension's implementation before relying on either outcome. Second, several handlers have an early `return` guard before the header line. Those guards stay in front, so the JSON is only read once a handler has decided to proceed. How `header` is used further down in each handler does not change. Only its source changes.

A test should check the round trip. Build a `LobbyJsonMessage`, set a known `ulong` with `SetULong` under the key, and attach a matching proto payload such as `Msg_LC_SyncLeaveGroup`. The handler should then see that exact value as its header. A second case should attach a proto of a different type and confirm that no UI event is published, so the early return still holds. If I can find out what `GetULong` does with a missing key, a third case should pin that behaviour down.